Three bugs in this image filter project need fixing. The gray-level histogram weights each bin by the pixel's intensity instead of counting pixels, so level 0 never shows up. The neighbourhood filter wraps past the right edge into the next row and samples the wrong pixels. The most-used-colour routine crashes when no two colours fall within the tolerance. The histogram should count pixels, the filter should ignore neighbours past the last column, and the colour routine should return a sensible colour instead of throwing.

In the histogram loop, `hist[value[i]] += value[i]` adds the gray level itself, so a bin holds count times level and bin 0 is always zero. A histogram should hold counts, so each pixel should add 1 to its bin. Anything that consumed the weighted values would probably have been compensating, so callers of this histogram still need a look. In the neighbourhood filter the index guard checks `index >= (y + imgy) * stride`, which drops neighbours left of column 0. Nothing stops a neighbour beyond the last column, though. Its index lands in the next row and passes. I'll add the matching upper bound `index < (y + imgy + 1) * stride`, which mirrors the row-start check rather than testing x directly. The `index <= imgstride` test stays as the end-of-buffer guard.

In the most-used-colour routine, when `MostUsedColorCount` is 0 the `MostUsedAt` array is empty and later indexing throws. Every colour then forms its own group, so I'll return early with the first colour, or `Color.Empty` if `ColorArray` is empty. Tests should cover: a uniform image giving a count equal to the pixel count in one bin, including level 0; a right-edge pixel whose filtered value is not affected by the next row; and colours all farther apart than `tol` returning the first colour without an exception.